When the client runs as a channel's build, the first login goes wrong. Pressing the plain login button signs straight in with whatever provider the SDK remembers, skipping the LINE/Google choice. The Google Play button signs in as a guest. After an account is given up, the next login is not treated as a first one. The first login should wait for the player's LINE or Google choice.

Today `Login()` always calls `SignIn` with `AuthManager.getInstance().getProviderId()`. So on a first login the login button signs in with the SDK's stored provider before the player has picked LINE or Google. `SouthEastLogin` maps LINE to `AuthProviderLINE` and every other type to `AuthProviderGuest`, which means `GOOGLEPLAY` lands as a guest. I'll make `Login()` return early while `isLineFirstLogin` is set, so only the ForSouthEast buttons answer on the first login. After that, `Login()` still signs in with the provider the SDK keeps, which after a logout is probably a guest. I'll turn the mapping into a switch: LINE goes to LINE, GOOGLEPLAY to `AuthProviderGoogle`, and anything else stays guest. `KaKaoCancel` already forgets `sdkUid`, so it should also set `isLineFirstLogin` back to true. That way the next login offers the choice again. Where the flag is cleared after a successful first sign-in still needs a look.

To test this on desktop, `ForceNoSDK` has to stay false when a game id is set. The test harness also has to restart the client with a fresh SDKMan instance under CLIENT_GAME_ID. The test should show that clicking the login button before LINE does nothing, and that LINE then reaches role creation as `line_<user>`. It should also check that a logout brings back the login screen and that the next login comes in as `guest_<user>`.